The eraser-gesture touch-area code has several local variable names that say the wrong thing. In the WPF-first branch, the area read from WPF touch data is stored in a variable named after the touch SDK. The single last stylus point is held in a plural-named variable. The scaled and capped eraser size is called "eraserSize2". The reflection read of RawStylusInput also goes through an extra throwaway local. Anyone reading or debugging the gesture logic gets misled about where the data comes from. I want the names to match their meaning, with behaviour exactly unchanged.

In the branch that tries WPF data first, the code calls GetTouchAreaByWpfTouchPoint and stores the result in touchSdkTouchArea. If that result is not null, it is wrapped in a TouchAreaInfo with source EraserGestureTouchInfoSource.WpfTouchPointFirst. The name claims the area came from the touch SDK, but it came from WPF. That is confusing in a method whose whole job is to choose between those two sources. I'll rename it to wpfTouchArea. The null check, the source tag, and the fallback checks that follow, starting with CanUseCVTouch, stay as they are.

In the WPF touch-point reader, the code first gets InputReport from args.OriginEventArgs through GetPropertyCache, then gets RawStylusInput from that report. It does this through a local called raw, which is then cast in a separate step. I'll fold the cast into a single expression assigned to rawStylusInput. The cast is the same direct cast, so its failure mode does not change. Per the existing comment, a null origin or report throws and ends in the general catch. The existing null check on rawStylusInput still returns null. After that, GetStylusPoints().LastOrDefault() gives one point, not a collection. It is named lastStylusPoints, so I'll rename it to lastStylusPoint. Its uses for width, height (via TouchAreaHelper.GetStylusPointWidthOrHeight with true and false), and Position via ToPoint() change name only. LastOrDefault on an empty collection gives a default point either way, and I'm not changing that path.

In the eraser-size calculation, eraserSize2 holds the configured eraser size multiplied by the ratio from GetEraserSizeRatio. When MaxEraserSize is set, each side is then capped separately with Math.Min. scaledEraserSize states what it is. The comments stay accurate: 40×60 at 1.5 gives 60×90, a cap of 50×100 turns that into 50×90, and there is no lower bound. Size is a struct, so assigning Width and Height on the local works the same under the new name.

I'm choosing renames over something bigger, such as extracting a helper for the two-step reflection or reworking the source-priority branches. The goal is readability without touching behaviour, and a pure rename is easy to verify. All of these are locals, so nothing outside the method depends on them, and no other file has to change. I'll just search the file to make sure no later line in the same scope still uses an old name.

Tests should confirm that nothing moved. With WPF data available in the WPF-first mode, the result should carry WpfTouchPointFirst and the expected area. A raw stylus report should give a Position equal to the last point and its measured width and height. The size scaling should still give 60×90 from 40×60 at ratio 1.5, and 50×90 once capped at 50×100.